The uninstaller does not actually remove any driver packages. For the APO, Extension and Driver components it passes the path of the .inf it finds to pnputil's delete-driver command. pnputil only deletes a package by its published name in the driver store (oem#.inf), so nothing gets uninstalled. Each component's .inf should be matched to the package installed from it, and that package should be deleted and uninstalled. If no installed package matches, the uninstaller should log that and carry on with the other components, not fail or stop.

Right now UninstallComponet finds the .inf files under a component's folder and builds the pnputil arguments from the first one, files[0], as a full path. It then logs the pnputil output and reports the component as complete. The path reaches pnputil, but pnputil's delete-driver identifies a package by the oem#.inf name it was given when staged into the driver store. A source path does not identify any package, so the call never removes anything. That is the whole bug. The folder scanning, the "first .inf only" rule and the Audiosrv stop/start handling are fine, and I want to keep them.

I will look the published name up from pnputil itself. Running pnputil with /enum-drivers lists each package as lines like "Published Name:" followed by "Original Name:". I read that listing with the same GetOutputFromPnputil I already use. I remember the most recent published name and return it when the original name equals the .inf's file name. The comparison is case-insensitive, because the folder may hold "APO.inf" while the store records "apo.inf". I could read oem*.inf files out of the Windows INF directory and compare contents, but that depends on the file layout. pnputil is already the only tool this code talks to and is the authority on what is installed, so I ask it. If more than one package has the same original name, I take the first, which matches the existing "first only" behaviour. I document that, and I am not trying to sweep out duplicates here.

If nothing matches, the method returns null. UninstallComponet then logs "Driver Package Not Installed" with the inf path and returns, like the missing-folder and no-inf cases. That way the remaining components still run, and I update the summary comment to list this case. I also close the pnputil output readers in both places, since I now start pnputil twice per component. In the registry helper I close the opened key once the value has been read. That is a small resource fix, not part of the main bug.

The tests have to move from asserting on .inf names to asserting on real deletion. The test run already points SERVICES_DIR at a temp folder. I add a DRIVER_STORE folder, passed through the environment, where each file is named by its published name and contains its original name. The fake pnputil the tests run against probably needs to read that variable, list the entries for /enum-drivers and delete the named file on /delete-driver. That part still needs a look and likely an update alongside this.

The tests should check several things. The full-install case should print "Deleting driver package:" for oem5, oem7 and oem9, with oem5 chosen through the case-insensitive match on APO.inf. Afterwards only oem3 (an unrelated package) and oem8 (win10, skipped on the build in that test) should remain in the store. Checking the store contents directly is stronger than asserting a name never shows up in the output. The older-build case should delete oem8 for win10.inf and leave win11 alone, while still restarting Audiosrv.